The share counter breaks when it runs as real .NET code, for example under the test host. A plain config dictionary and the JSON data the counter script returns can't be cast to their typed classes. Also, the counter's stylesheet is registered under the popup's key, so it can collide with the popup's styles. The counter should accept plain config and server data and add its own styles once, under its own key.

Right now the Counter constructor casts the incoming Dictionary straight to CounterConfig. In the AJAX Success handler it casts the response object to BelriniaCounters. Those casts only work when a dictionary and a class share one runtime shape. Under real .NET they fail. Elsewhere the same pattern is being dropped: PhpComm gets constructed, and WpOptions keeps a Raw dictionary that it extends into itself. So here I build a fresh CounterConfig or BelriniaCounters and use jQuery.Extend to copy the plain data onto it. Missing keys then fall back to the class defaults, which is probably a welcome side effect. Any other direct dictionary casts to these two classes still need a look.

Css.AddStyleOnce is keyed by typeof(Popup).Name. That looks like a copy-paste slip. If the popup adds its style first, the counter's CSS is probably skipped. I'll key it by Counter instead.

A test should build a counter from a plain dictionary with a type such as "shares". It should then feed a plain JSON object to the success path and check that the formatted share text appears, and that the counter's style block is present alongside the popup's.